A collection of share categories has no way to get the totals of its categories, which is the net consideration per share from transactions. Callers have to fetch them one category at a time and wire them up by hand. The collection itself should read the totals for its saved categories and give each category its own, so that screens and reports listing categories can show them.

Today the share category collection only knows how to create its data access instance (a DAShareCategory over the context's storage). There is a read-only ShareCategoryAggregate that loads the totals for one category id and returns a Status. So I'll give the collection two steps. LoadAggregates walks the categories, skips the new ones since they have no id worth querying, and loads one aggregate per category. It keeps only those whose Load returns Success, so a category without readable totals is simply left out. AssignAggregates then sets each category's Aggregate from the collection's Get by id, or null when the list has no entry or is null itself.

Keeping load and assign separate lets a caller reuse loaded totals or clear them. One query per category is simple but can get slow on large lists. A batched query is an option later, and I'll note the per-category cost in the doc comment. I need System.Linq for the Where filter. This probably relies on ShareCategory having an Aggregate property and on the aggregate collection offering Get by id, so both need a check. Tests should confirm that new categories are skipped, that failed loads are omitted, and that categories without totals end up with a null Aggregate.